The classifier code names the single-precision float pixel type for `ImageBuffer` in several ways. Some places use `FLOAT`, some `FeatureType`, and the feature validation checks use `SingleFloatingPoint`. Readers cannot tell whether these are the same type. A buffer created under one spelling and checked against another is hard to reason about. The deprecated classifier model should use one canonical name for 32-bit float buffers, consistent with the rest of the classifier. Behaviour, buffer sizes and memory layout must stay the same.

In the deprecated model, three places build native float buffers with `ImageBuffer.CreateNative(PixelType.FLOAT, ...)`. The first converts every channel of the input to float once, and parallel feature tasks share the result. The other two build feature stacks. These have the image's width and height, `sampleCount` channels, and a plane count of `features.Depth + 2 * pixelOffset`, capped at `image.Planes`. The buffers are later handed to feature code that rejects anything whose `PixelType` differs from the expected float type. Elsewhere that check is written against `SingleFloatingPoint`. So the code relies on `FLOAT` and `SingleFloatingPoint` meaning the same thing, and nothing at the call sites makes that visible.

I am moving all of these to `PixelType.Float32`. The non-deprecated model, the probability buffers, the feature computation target (currently `FeatureType`) and the validation checks in the feature code are moving at the same time. Then the creator and the checker name exactly the same value. I am not adding a conversion or a mapping layer. This is only a rename, and dimensions, plane capping, `Allocate()` calls and disposal stay as they are. One thing to keep apart: the `calnera.ipl.Image` constructors take a separate pixel-type enum. Those calls are moving from `Float32` to `Float` and must not be confused with the buffer-side name.

Any remaining users of the old aliases still need a look, especially outside the classifier. A test should build buffers the way the deprecated model does and run them through the 2D and 3D feature validation without an exception. It should also confirm that each element is still 4 bytes.